The wizard form mishandles its page list and how it closes. Cancelling with the Cancel button, Escape or the close box reports DialogResult.OK. Removing a page by index can remove the banner or a button instead, and the selected index is wrong after a removal or after clearing the pages. SelectedIndex = -1 does not cleanly clear the selection. After a resize, the current page covers the banner and buttons. Callers need SelectedIndex, SelectedPage and DialogResult they can trust, and a layout that stays correct when the form is resized.

Several faults share the same areas, so I'll fix them together. The worst is closing. The FormClosing handler assigns OK whenever the close is not vetoed, which overwrites whatever DialogResult was already set. Every way of dismissing the wizard therefore looks like success to the caller. Only Finish, through moveForward, sets OK beforehand. So the rule should be to keep OK only if it is already OK and the close goes ahead, and to use Cancel in every other case. The Cancel-button test should then assert DialogResult.Cancel after the form is disposed.

The page collection's RemoveAt calls owner.Controls.RemoveAt(index). The form's Controls holds the banner, watermark, buttons and separator as well as the pages, so a page index used there can pick the wrong control. Removing this[index] through Controls.Remove fixes that and sends the removal through the same path as removing the page directly. That path resets to 0 when the selected page itself is removed, but it does nothing when an earlier page goes. The selected page then slides down one slot while selectedPageIndex keeps its old value. I'll decrement the field directly and not go through SelectedIndex. The setter ignores a value equal to the current one, and the page is already visible, so I don't want another hide-and-show cycle or a second OnShown. UpdatePageSelection runs straight afterwards anyway.

Clearing has a related hole. The clear routine empties Controls and drops the page array, but selectedPageIndex keeps pointing at a page that no longer exists, so it must go back to -1. Selecting -1 explicitly is also broken. The setter rejects only values below -1, but selectPage tests just index < Count, so -1 reaches the page indexer and probably throws. I'll require index >= 0 before showing a page, and let -1 alone set selectedPageIndex to -1. An index past the end keeps its documented behaviour: every page is hidden and the index is left unchanged. The setter's comment needs to describe the -1 case.

Layout is inconsistent in two places. selectPage offsets the page by the watermark width and banner height whenever those controls exist, even if they are hidden. PageLocation counts them only while they are visible, so the page jumps when DoResize runs. I'll add the Visible check so both use one rule. UpdatePageSelection also sets the selected page's bounds to DisplayRectangle. After any resize the page then covers the banner, watermark and button strip. Using PageLocation and PageSize puts it where selectPage puts it, and the OnResize comment should name those instead. PageSize depends on the cancel button position, but OnResize calls base.OnResize first, so wizardSizeChanged has already laid out the buttons.

Two smaller issues remain. The insert check skips the upper bound while wizardPages is null, so inserting at index 5 into an empty wizard is accepted. The page count is 0 while the array is null, so checking index > wizardPageCount alone covers both cases. Dispose also unhooks only Disposed from a shared image list and leaves RecreateHandle attached. The list then keeps the disposed form alive and can call OnImageListRecreateHandle on it, so both handlers must come off.

Tests should cover these points. RemoveAt(0) on a bannered three-page wizard with the third page selected should drop exactly one control, leave the banner and buttons, and keep the third page selected at index 1. Setting SelectedIndex to -1 should give a null SelectedPage. Assigning a page that is not in the collection should give -1, and Clear should leave no selection and zero pages.